Several identifiers across the game code are misspelled or unclear, which makes the code harder to read and search. In the menu screen, the cursor animation texture array is spelled "cursorFames". Other names elsewhere are also unclear or misspelled, such as the episode field "Epp", "tellMe", "nextSetp" and "finsihLevel". I want these names corrected so they say what they hold or do. Behaviour must not change at all: the cursor should still loop through its three frames once per second, and the episode should play exactly as before.

In the menu class, the cursor's three textures live in a field named cursorFames. LoadContent allocates it with three slots and loads Cursor1, Cursor2 and Cursor3 into it. Draw picks an index from the fractional part of gameTime, in the order 0, 1, 2, 1, each a quarter second long. The only thing wrong is the spelling. "Fames" reads like a different word, and anyone searching for "Frames" will not find the field. The summary comment above the field already describes frames.

This is a pure rename, so I'll write cursorFrames at the declaration, at the allocation and at the three loads in LoadContent, and at all four Draw calls. I must not touch the array size, the load order or the time thresholds, because the comment warns that Draw indexes the frames by time. The field is a private instance member with no access modifier, so other code probably does not reference it, but I still need to search the project to confirm. The same cleanup covers other files. Epp becomes episode on EpisodeManager, and the test that reads progress through it has to follow, where the local variable becomes manager to avoid clashing with the field. tellMe becomes column, nextSetp becomes destinationTile, finsihLevel becomes finishLevel, and the path method nextSetp becomes nextStep. Each renamed method's declaration and every caller has to change together, or the build breaks.

Tests can't really check a name, but the build itself proves every reference was updated. The existing episode test, updated to use manager.episode.progress, should still pass unchanged in what it asserts. A quick run of the menu should show the same looping cursor animation.